VehicleBase still names some of its dependencies through unreadable namespaces: it implements the value-accessor interface from whUbIZKSY3VZ, and its nested Tuning class inherits ujuF8RriBjcmeff from btIFemh24Z0CSD. Those namespaces now carry the readable names ValueAccessors and ToggleViews, and the vehicle code should reference them so it builds and stays consistent with the other classes.

VehicleBase lists whUbIZKSY3VZ.IValueAccessor among its interfaces, and Tuning derives from btIFemh24Z0CSD.ujuF8RriBjcmeff. The value-accessor interface now lives in ValueAccessors. MissionController is being updated to the same name, both in its base list and in its explicit IValueAccessor.Value and SetValue implementations. The ToggleViews namespace also exists now. So I change only the namespace qualifier in both places. The interface and base type stay the same, so VehicleBase's behaviour does not change. I keep the type name ujuF8RriBjcmeff as it is, because only its namespace needs to move here. I still need to confirm that the class actually sits in ToggleViews.

Other code may also need updating. Any explicit interface implementations inside VehicleBase that name whUbIZKSY3VZ.IValueAccessor need the new qualifier too. Any using directives for the old namespaces need the same change, as one file already does with using ValueAccessors. A clean build is the real check: no reference to whUbIZKSY3VZ or btIFemh24Z0CSD should remain, and value get/set through the interface should still round-trip.